The question and answer lists fail to fill in their rows. Each row is created from a prefab and renamed with a running number, but its content, address, time, poster, answer count and picture are not found, so the row stays blank or the loader stops with a null reference. This affects the all-questions list, "my questions", question details and the answer lists, on the first load and when more pages are loaded. Each new row should show its own question or answer data and hide its picture when there is none, so the lists become usable again.

The loader in `jizai_allquestion` instantiates a row, names it "item" plus a running count, and parents it under `UIGrid_all_bbquestion`. It then fills the row by calling `GameObject.Find` with the row name glued straight onto the child name, such as "item16content" or "item16Texture". That only works if a GameObject with that exact joined name exists. The prefab's children are probably named plainly, as "content", "address", "time", "uid", "count" and "Texture", so no object carries the joined name. `Find` then returns null, and the next `GetComponent<UILabel>()` or `.text` assignment throws. The row keeps its placeholder text, and the loop stops partway through a page.

`GameObject.Find` treats a '/' in its argument as a hierarchy path. "item16/content" therefore means a child named "content" under an object named "item16", which is how the row is actually built. The smallest fix is to put a slash between the row name and the child name. That applies to the five labels and the texture lookup in both branches of this file. One branch is the extra-page path, whose comment says its count must not clash with rows in the other list's grid. The other is the path that starts its own counter. The same concatenation appears in `jiazai_xiangqing`, `jiazai_questionxiangqing`, `bb_wdtw_jzgd` and `bb_jzwdtw`, so those need the same change. The example name in the `bb_wdtw_jzgd` comment should become "item16/content" so that it still matches the code. Other loaders probably build names the same way and still need a check.

I did think about `o.transform.Find("content")`. It is scoped to the row I just created and avoids a scene-wide search. It is the cleaner choice in principle. However, every loader uses the same `GameObject.Find(o.name + ...)` idiom, including the lookup of the row itself. Keeping that idiom and fixing only the separator keeps the edit uniform and easy to review across many files. Moving to transform-relative lookups can come as a separate cleanup.

Using the global path lookup leaves some edge cases. It matches the first active object named "item16" that has such a child, anywhere in the scene. If two lists hold rows with the same number at the same time, one row can be filled with the other's data. The existing counter rules, such as starting at 16 so names don't clash with first-page items, remain what keeps names unique. Second, `GameObject.Find` only returns active objects. If the "Texture" child is inactive in the prefab, the lookup still returns null. The `SetActive(false)` for an empty "图片" value happens after the lookup, so that call is fine, but the prefab's initial state needs a check. Third, the row has to be active and already in the scene when `Find` runs. Parenting happens just before the lookups, so that order should hold.

The rest of each loop stays as it is. That includes the `item_dianjia`/`budianjia` assignments, the answer-count text built from "回答次数", the user-ID comparison in `jiazai_xiangqing`, and the branch-specific ordering of positioning versus picture loading.

A test should instantiate a row through each loader from a sample JSON page and confirm that every label holds the matching field. That means content, address, time, poster, and either the "已有…人回答" count or an empty count for answers. The picture should be hidden when "图片" is blank. It should also load a second page and check that the new rows, with higher counts, are filled with no null reference and that earlier rows are untouched. A case where two grids hold rows with the same number would show whether name collisions are still a risk.